The shared movement component `ConstantSpeedMove` exposes its public methods with a misspelled prefix: `TagetMoveStart`, `TagetMoveForTimeStart` and `TagetMoveStop`. Every minigame that moves a character calls these names, so the typo spreads through the codebase and makes the API harder to find and search for. The methods should be spelled `TargetMove...` everywhere, with the movement behaviour left exactly as it is.

In this runner class, `ConstantSpeedMove` is used three ways. The start sequence moves the runner to z 0 over `PlayerFirstMoveTime` and then calls `SetPlayerStateRun`. The damage sequence pushes the runner to `LineOutPos` at field speed times the stage `MoveSpeed_`. When the damage animation's wait flag clears, the move is stopped. All three go through the misspelled names, which sit next to a correctly spelled private `TargetMove` coroutine inside the component. That mismatch is confusing. I am renaming the three public methods on the component itself, not adding correctly named wrappers and keeping the old names as aliases. Aliases would leave two spellings in circulation, and every caller is in our own code, so a clean rename is cheap.

Because C# resolves these names at compile time, every caller has to be updated together. That covers this file, MiniGame03, MiniGame06 and MiniGame07, including the doc comment that mentions the old name. Any remaining reference stops the build, so a full compile is the real check. I still want a project-wide text search for "Taget", because string-based calls such as SendMessage or Invoke would not fail to compile. Parameters, defaults and callback handling stay identical, so behaviour should not change. A quick check worth keeping is that the start and stop sequences still move, call back and deactivate the runner as before.